When currency is awarded, the fly-to-counter animation does nothing. The icons never move and the coin or diamond counter is never updated to the new amount. The icons should fly one after another into the counter and disappear there. Once they have all arrived, the right counter should show the new total.

Today the OnFly coroutine in CurrencyAniCtrl just returns null. So whatever starts it gets no animation and no counter update, and the icons in mImage stay where they are. The goal is a staggered flight. Each icon is activated and tweened to endPos over half a second with LeanTween.move, and it hides itself in the tween's completion callback. The coroutine waits a tenth of a second before starting the next icon. I use a coroutine wait for the stagger instead of per-tween delays because OnFly is already an IEnumerator. That keeps the ordering readable.

After the last icon starts, I wait another half second so it has landed. Then I write currencyCount into diamondsTxt when the type is Diamond, and into coinsTxt for every other type. The closure captures the foreach variable, which is per-iteration in modern C#, so each callback hides its own icon. An empty list still updates the counter after the final wait. A test should confirm that every icon ends inactive and that the correct text shows the count.